In NoiseProbe's burst-hit handling, the local that holds the current spectator audio snapshot is named `spectators0`. That name is unclear, and it sits right next to a separate `spectators` string of probe voices. Readers can easily mix up the object and the formatted text, or wonder whether the trailing zero means something. Please give the snapshot variable a clear, descriptive name so the method reads plainly. The logging, orphan counting and capture behaviour must stay exactly as it is.

Right now the hit handler reads `SpectatorAudio.Current` once into `spectators0`. It uses that one value to decide `spectatorAudible` through `AnyAudible()`, to build the `spectators` string from `ProbeVoices()` (empty when the snapshot is null), to pass to `Where(...)` for the burst line, and to pass to `BuildDump` when an automatic capture is requested. The name `spectators0` looks like a leftover suffix. It also clashes with `spectators`, which is a different thing, a string, used inside the `spec=[...]` tag. That is the whole problem. It is about readability, not behaviour.

I'm renaming the local to `spectatorAudio`, which matches its type `SpectatorAudio` and its source. I'm keeping `spectators` as the name of the voice string, because it already feeds the tag text and reads fine once the object has a distinct name. I considered renaming the string instead, but then `spectators0` would keep its unclear name. The variable is local, so no other code depends on it. Every use has to move with it: the audible check, the null-guarded `ProbeVoices` call, the `Where` argument and the `BuildDump` argument. Missing any of these would fail to compile, so nothing can be left behind quietly.

The behaviour must come out identical. There is still a single read of `Current`, the same null handling, and the same `orphan` and `evOrphan` values. No new test is needed beyond confirming that the build passes. If there are tests for burst lines or capture text, they should keep passing unchanged.